The recorder status report shows live stream rate, fps and format for the wrong devices. A healthy camera (enabled, started, status OK) comes back with zero Kbps and unknown formats. A camera in an error state shows the rate, format and fps values reported by the server. This is backwards. Operators need to see real stream figures for cameras that are working. Failing cameras should keep the neutral defaults so that stale or meaningless numbers are not presented as live data.

In the device status handling of the communication code, the block that copies bps, format and fps onto each status entry is guarded by a check that ErrorState is not StatusOk and that the device is enabled and started. The comment above it says the same thing. Only cameras that are running but in trouble get KbpsValue (bps divided by 1024), DefaultLiveStreamFormat and the fps and recording values. Healthy ones keep their defaults. The inequality is inverted. The intent is clearly to report stream figures for devices that are actually streaming correctly.

The fix is to turn the comparison into equality with StatusOk and keep the Enabled and Started conditions. I rewrite the comment so it says "in the OK state." I don't want to drop the state check entirely. Error devices should still not show numbers that may be misleading, and disabled or stopped devices stay on defaults as before.

The existing test in the status service tests encodes the old behaviour. It expects the ok camera to have a KbpsValue of 0 and the failing camera to carry 6 Kbps, H264, 25 and 10 fps. I update it so the ok camera's first tuple expects 6 for Kbps. A new assertion checks the ok camera's Kbps, live format H264, live fps 25, recording format unknown and recording fps 10. The failing camera must now show StatusError with 0, unknown, 0, unknown, 0. The disabled and elsewhere cameras keep their StatusDisabled and StatusUnknown expectations, which this change doesn't affect.